The recommendations view model has leftover naming and dead code that make it hard to read. The back-navigation handler is named as though it belongs to the medications screen. A few locals have meaningless names (a bare `v` for the per-day price, `msg` for the shop choice). The upsell loader reads the customer ID from settings and then never uses it. Please tidy this so the names say what they mean and the unused read is gone. Behavior must not change: same navigation, same price string, same upsell request.

The back command builds a new Command that awaits `ExecuteClickMedicationsBack`. That method just pops the navigation stack on `recommendationPageRef`. The name is probably copied from a medications view model, and it misleads anyone tracing this screen, so I'll rename it `ExecuteClickRecommendationsBack` and update the one call in the command getter. It's private, so nothing outside the class can reference it. The lambda body and the PopAsync stay exactly as they are.

In the recommendations load, `v` holds SubTotal divided by 28 and is formatted into PerDayPrice. I'll rename it `pricePerDay` and leave the arithmetic and the "{0:0.00}" format untouched. In the shop navigation, `msg` becomes `choice`, because it's the option passed to ShopPage and not a message. The Convert.ToString null-to-empty behavior the comment describes still holds.

In `GetUpsellProducts`, `getUpsellItemsCustId` is fetched from ISettingsService, and the comment already admits the request doesn't use it. GetBestSellingProductsAsync takes no arguments. I'll delete the read and its comment. The only thing that could change is that DependencyService.Get is no longer called here. That call is a plain settings lookup with no visible side effect, so the upsell flow behaves the same.

I don't want to go further, for example changing the per-day divisor or how the Command is built. Either would change behavior, which is out of scope. These changes are all renames and dead-code removal, so there's little to test. If tests exist, they should confirm that the back command still pops the page, that PerDayPrice for a known subtotal still has the same two-decimal "$…/day" text, and that the upsell products still load.